The easy-mix test in MixJobTests selects recipe row 3 and expects a ヒーリングサルヴ (item 7), made from 魔法の草 and then ニューズ. That does not match the recipe data the test now runs against. With those two materials, the recipe the test should exercise is row 0, 中和剤 (item 6), which lists ニューズ first and 魔法の草 second. The test should follow the whole flow for that recipe: selection, the material list, the MIX_START request, the result screen and the stored container. That keeps it a true check of the mixing path, not a failure caused by stale expectations.

Right now the test walks the mix UI. It presses recipe row 3 and asserts CMix.RecipeID is 3. It then picks EASY_MIX and expects CMix.GetAllMaterialList() to return herb then nuts. It checks that the S_SEND_MIX_DATA start request carries recipe 3 with material IDs in that same order. Finally it expects a result named ヒーリングサルヴ and a stored container with ItemId 7 at level 60. Each of these values depends on which row of the recipe table the test lands on, and on how that row lists its materials.

The recipe the test means to cover is 中和剤 in row 0. It takes ニューズ and 魔法の草 in that order, and its product is item 6. So the fix stays inside this test and changes no production code. The test should press row 0 and assert recipe ID 0 both on CMix and in MIX_ALL_RECIPE_ID. It should expect nuts before herb in GetAllMaterialList and in MIX_ALL_MATERIAL_ID. It should look for "Type_Mix/Name: 中和剤" on the result screen and search the saved containers and CGameData for item 6. I could instead reorder or seed the recipe data so row 3 matches the old expectations. But the test should follow the data, and bending the data to suit the test would hide real ordering behaviour.

Material order matters. EASY_MIX fills the material list in the order the recipe defines, so swapping to row 0 flips the expected order to nuts then herb. I need to make that change in two places, the CMix list and the server request, or the test fails on order alone. The comment next to the press should also name the new recipe and its material order, so the next reader does not misread the row.

Some assertions are left as they are, and I should check that they still fit recipe 0. The test still expects "聖なる癒し" on the property screen and property IDs 3, 0, 0, 0, 0 in the request. It still expects quality 60 with the "(30 + 50) / 2, raised 50%" reasoning, and a pot with no wait time. These come from the materials and the property chosen, so they probably carry over. The comment about a salve not taking 鋭い刃 no longer names the right product, though, and it needs a look against 中和剤's property rules.

The test should pin down several things. The chosen recipe ID must match across the UI state and the MIX_START request. The material order must match the recipe definition in both places. The right product name must show on the result screen. A single container of item 6 must be stored at level 60. Both source materials must be gone from the user's containers and from CGameData.